Several report option controls each carry their own private copy of the same combo-binding helper, and others build identical Key/Description tables inline. The duplicated code should live in one shared place, so that preset store/restore of SelectedValue behaves the same on every report.

ucDED700 has a private shared BindCombo. It builds a DataTable named after the combo with Key and Description string columns and fills it from alternating key/description arguments. It then sets DataSource, ValueMember and DisplayMember, and selects the first key. ucPAY910 and ucPYB200 hold the same routine, though ucPYB200 spells out the combo type as TELTANORSystem.GUI.Controls.TELTANORComboBox. ucPAY832, ucPAYGCC, ucPYB010 and ucPYB400 repeat the pattern inline, and ucPAY832 even keeps a class-level dtSummaryType for it. The duplicates can drift apart, and only the SelectedValue binding keeps presets working.

I am moving one public BindCombo into modGlobal, the module that already holds shared helpers such as LoadAllowedDistricts. I will delete the private copies, because a class-level Shared method with the same name would shadow the module one. The inline sites become single calls that keep their keys, descriptions and default. For ucPAY832 the call passes the keys "1" to "10" explicitly, with "1" as the default. For ucPAYGCC it passes "0"–"9", "L" and "R", with "0" as the default. The helper indexes i+1, so every argument list must stay even in length. One difference is that the table name becomes the combo's name rather than names like "Mode". That probably matters only if some code looks tables up by name, which I still need to check. A test should confirm that each combo still defaults to its first key and that a saved preset value still restores.